The audit-trail code in this BAL class compares old and new values through reflection. It is cluttered with casts that do nothing: every `PropertyInfo.GetValue` result is wrapped in `(object)`, and each stored address taken from `oldobjlist` is cast to `BO.Address`. These casts make the long, deeply nested comparison blocks harder to read and are flagged as redundant by the compiler tooling. I want them gone, matching the same cleanup in the neighbouring BAL classes, with no change at all in what gets compared or logged.

The class builds change-log entries by walking `objproperties` on the incoming object and matching each against `proplist`. There are three variants of the same pattern: the first compares `obj` with `newobj`, and the other two compare `obj` with `oldobj`. Each one handles a dotted name such as "X.Y" by reading a nested property through `newobjproperties[k]`, and handles a plain name by reading `objproperties[j]` directly. In every branch, the result of `GetValue(..., new object[]{ })` is wrapped in `(object)` before it is assigned to `newvalue` or `oldvalue`. `GetValue` already returns `object`, so those casts are identity conversions. They add noise to lines that are already hard to scan, and the analyzer reports them as unnecessary.

The address loop also does `oldobj = (BO.Address)oldobjlist[x];`. Right after that, the code reads `oldobj.Type` and compares it with `BO.AddressType.Permanent`. Removing the cast only compiles if the elements of `oldobjlist` are already typed as something assignable to `oldobj`, probably a `List<BO.Address>`. I need to check that declaration before I drop the cast. If it turns out to be a non-generic collection, the cast is doing real work and has to stay.

My approach is purely subtractive. I delete the redundant casts and leave every expression, index and branch exactly as it is. I could go further, for example by factoring the three copies of the reflection block into one helper or by matching old and new properties by name. That would change the structure and possibly the behaviour, and it would mix a refactor into what should be a no-risk cleanup. Existing comments note that old and new values are matched by position `j` and `k` rather than by name. I am leaving that logic alone here, because it is outside the scope of removing casts.

Edge cases are minimal because an identity cast to `object` has no runtime effect. Value-type properties are boxed by `GetValue` either way, and null results stay null. The later step that treats null as "" sees exactly the same inputs. The one place where a cast could matter is the `BO.Address` conversion. If it is not an identity or implicit conversion, the build will fail rather than silently change behaviour, so the compiler protects that case.

The same kind of cleanup applies in sibling BAL classes: the list casts around `CollectionHelper.ConvertTo<T>`, the `(DBManager)uldb` arguments, the `(DbToken)` casts on `MiscBAL.initsqlserverDbToken`, and the `(decimal)` casts on `CEPF_MAX`. The rule everywhere is to drop a cast only when the source type already equals the target type. The `CEPF_MAX` case needs particular care. If that constant were an integer type, removing the `(decimal)` cast would turn `CEPF_MAX / 100` into integer division. Before touching it, I confirm that `CEPF_MAX` is declared as a decimal.

For verification, the build should succeed with the redundant-cast warnings gone for these lines and no new warnings. A test of the audit log should pin down behaviour: given an old and a new object that differ in a plain property, a nested dotted property, and a null-versus-empty pair, the logged entries should be identical before and after the cleanup. The same holds for the address path, using at least one stored record of type `Permanent` and one of another type. For the other files, a CPF calculation with a non-round `CEPF_MAX` should produce the same amount as before.